The charge-reading code in the casters is hard to follow. Its locals have meaningless names, every null check on a game object is wrapped in redundant casts, and the full-charge time is a bare 3 buried in the formula. I want it readable, with the full-charge time named and kept in step with the rest of the caster controls, and with no change to how charge behaves.

Today the method reads a start stamp from the player's ZDO into `num1` and returns false if it is zero or `ZNet.instance` is null. It then reads an end stamp into `num2`, falls back to the current network time when the end stamp is zero, and divides elapsed seconds (ticks over 1e7) by a literal 3 before `Mathf.Clamp01`. `Zdo` hides three simple null/validity checks behind `(Object)` and `(Character)` casts. I'll rename the locals to `start` and `end`, drop the casts, and divide by `CasterControls.FullCharge` rather than 3f. That way the tuning value lives in one place and this reader can't drift from whatever the controls treat as fully charged. The neighbouring caster files get the same treatment, with magic numbers replaced by named members.

The casts are redundant because `Player`, `ZNet` and `ZNetView` are all Unity objects. Comparing them to null still goes through Unity's overloaded equality, so destroyed objects still count as null. `FullCharge` has to stay 3 seconds, or the comment's example (1.5 s held gives 0.5) goes stale. A test should check these cases:
- A 1.5 s hold gives 0.5.
- Holds longer than full charge clamp to 1.
- A missing end stamp uses network time.
- A zero start stamp or missing ZDO returns false with charge at 0.